When several clocks are checked and the date and time are sent to them, clocks of model 13 are not handled the way the screen handles them elsewhere. They should connect and receive the time through the same route as model 12. Also, a failed or skipped connection on one clock must never be reported as connected just because the previous clock in the loop connected.

The routine loops over the checked rows of lvRegistradores and loads each clock with fBuscarRegistrador. At the start of each pass it resets sginOK but not bConectado. The connect step then branches on oRegistrador.Modelo: model 11 goes through abmSBXPC.ConnectTcpip, and model 12 goes through abmFPClock, which must accept the IP, port and key before OpenCommPort is called. The time step branches the same way, with model 12 calling abmFPClock.SetDeviceTime. Model 13 is named in neither branch, so it probably falls into a path meant for another device. Because bConectado keeps its value between passes, a clock whose connect branch never assigns it can inherit true from the previous clock and go on to the time update as if it were connected.

My plan is to reset bConectado to False next to sginOK at the top of each pass and to widen both model 12 branches to "12 Or 13". That keeps one FPClock path and avoids copying it into a separate 13 branch. It makes sense because the list now loads models 11, 12 and 13 along with the ZK ones, so 13 clocks can actually be checked here. I also need to update the comment on the SetCommPassword call so it names model 13 too. A test should check that a model 13 clock goes through abmFPClock for both connecting and setting the time. It should also check that a clock that fails to connect after one that succeeded is not treated as connected. Since the hardware objects are involved, that second test probably needs them stubbed.